When a UIDraggablePanelBound has no child widgets, or none of them qualify, its bounds getter returns an empty bounds but leaves the stored value untouched. Later reads then see stale bounds from an earlier layout, and dragging or clamping misbehaves. The stored bounds should reflect the empty state too.

The bounds getter in UIDraggablePanelBound gathers UIWidget components under myTrans and computes min and max corners. Where it reaches the end of that computation, the result is probably assigned to mBounds, which is the cached field. The two early exits, when GetComponentsInChildren returns nothing and when no widget sets isSet, return a fresh zero Bounds without updating mBounds. So if the panel had widgets before and they are removed or deactivated, mBounds keeps the old extent. Anything reading mBounds directly, or a cache check that skips recalculation, probably still acts on that old extent.

The fix is to assign the zero Bounds to mBounds in both early returns, so every exit path leaves the cache consistent. I prefer this to adding a separate reset elsewhere. A test should fill the panel with widgets, read the bounds, then remove or deactivate all widgets and check that mBounds ends up zero.